In TownUI's touch-move handler, the local that holds the CharacterWalk component is called `script0`. The trailing digit suggests there are other scripts when there is only one, which makes the handler harder to read. Give it a plain name that says what it is, without changing how touch movement or attack combos behave.

OnTouchMoved fetches the character's walk component once through GetCharacterWalkScript and stores it in `script0`. That one local is used three times. It first checks IsMode_Attack and, if so, calls SetComboAttack(false) to cancel a pending combo. Later it calls SetDirAndRun(dir), just after marking the CHARACTER_MOVE tutorial step done. The "0" hints at a `script1` or an indexed set of scripts that does not exist in this method. I'll rename it to `script`, which matches the style of the other digit-dropping renames elsewhere, like `currentGold` and `selectedCharacterIndex`.

This is a pure local rename, so I only need to make sure every use in the method changes together and that no other variable called `script` is already in scope there. Nothing else should change, and the ordering relative to SetTutorialComplete stays as it is. No new test is needed. The existing move and attack-cancel behaviour just has to keep working, and the file has to compile.